The command-line argument helper has two methods, GetHelpString and FormatAllArgsAsCmdLine, that store a formatted string in a local variable only to return it at once. Like similar spots across the helpers, this adds noise. Tidy it up without changing any output.

Right now GetHelpString declares a local `result`, assigns it the string.Format call that builds the usage text from programName, and then returns it. FormatAllArgsAsCmdLine does the same: it formats the switches (detect, timeout, monitor, sPort, fPort, uiMode, startAll, processes and the local/remote pair chosen by IsLocal) into `result` and returns it. Neither temporary is used for anything else. I could leave them as a debugging aid, but the rest of this cleanup already drops similar temporaries, such as the nRes locals in the date-time types and unused locals elsewhere. So the plan is to return the string.Format expression directly.

The format strings, argument order and the ternary on IsLocal stay exactly as they are, so the output cannot change. Both methods only build strings, so there is no side effect whose timing could move. Nothing else depends on these locals. If I test anything, it should compare the output of both methods for sample inputs with what they produce now, including both the local and remote cases.